Server replies are sometimes read wrong when their header arrives split across TCP segments. A command's length field, two bytes for short commands and four for long ones, is read with a single read call. If only part of it has arrived, the client takes a garbage length and then gets out of step with the stream. The client should read every reply whole however the bytes are fragmented, notice cleanly when the server closes the connection instead of waiting forever, and not corrupt the incoming command queue that the network thread and the main thread both use.

Right now the read handler takes the command byte. It then pulls the length with a bare ns.Read(intbytes, 0, 4) or ns.Read(intbytes, 0, 2) and ignores the return value. NetworkStream.Read can return fewer bytes than asked, so a length split across segments leaves part of intbytes zeroed. BitConverter then produces a wrong len, every later command is misparsed, and the stream never resyncs. The body is already read through fill_buffer, which loops, so the fix for the header is to route those two reads through fill_buffer as well.

fill_buffer itself and the chunked reader below it poll ns.DataAvailable and Thread.Sleep(10) between tries. That wastes a wakeup every 10 ms, and it never notices a closed connection: DataAvailable just stays false and the loop spins forever. Read already blocks until data comes in, and it returns 0 only when the peer has shut down. So I drop the polling, call Read directly, add what it returns, and throw EndOfStreamException on 0. That exception should reach the catch(System.Exception e) in the read handler instead of hanging a thread. I could have kept DataAvailable and added a timeout, but that only guesses at disconnection, where the 0 return states it exactly.

callbacks_queue is a List filled from the async read thread and drained in Update on the main thread. List is not thread-safe, so an Add racing with RemoveAt can corrupt it or skip entries. I'll lock on callbacks_queue in both places. Swapping in a ConcurrentQueue is tempting, but Update deliberately leaves entries that have no registered callback in place and walks by index, and a queue doesn't support that. Holding the lock while callbacks run means a callback that blocks would stall the reader's Add. That seems acceptable for now. Callbacks run on the main thread and should be short. Also, C# lock is re-entrant, so a callback that touches the queue from the main thread won't deadlock. While in the write path, the write-complete callback never calls ns.EndWrite. Every BeginWrite needs a matching EndWrite to finish the operation and surface errors, so I'll add it inside the existing try.

Edge cases: a zero-length body makes fill_buffer loop zero times, which is fine. The negative-length check for long commands stays after the now-complete read. Some cmd values pass the CommandsSC.NROF check yet have no registered callback. Those stay queued until one is registered, and that behaviour doesn't change.

The test should stand up a loopback TcpListener, connect a NetworkManager to it, and register a DRAWINFO callback. It then sends a reply whose two length bytes arrive in separate writes with pauses between them: first the command byte 1, then 44, then 1 as the high length byte followed by the 300-byte body. It should assert that the callback receives exactly 300 bytes. Before the fix, the lone low byte would be read as the whole length and the body would be mangled. The test should also disconnect and stop the listener so no thread hangs.